Wind keeps building up. Each wind change adds its value to the sideways pull on top of the previous one, and the push stays after the wind is stopped. Each change should replace the previous wind, and stopping the wind should return horizontal gravity to zero.

Right now WindRoutine does Physics2D.gravity += new Vector2(CurrentWind, 0) on every step. The summary comment even admits it: the wind piles up across steps. EndWind only calls StopAllCoroutines, so whatever sideways gravity has built up stays in effect. After a few steps the horizontal push can go well beyond the intended range of 1..WindMax magnitude, and it never goes away.

The fix is to treat gravity.x as owned by the wind. Each step sets it to CurrentWind and keeps the existing y. EndWind sets x back to 0, again keeping y. I'm not saving and restoring a starting gravity, because assigning x directly is simpler and matches the idea that the wind is the only horizontal term. It does assume nothing else writes gravity.x, which I should check. I'll also update the summary comment.

The test should run several wind steps and check that gravity.x equals CurrentWind, not the start value plus a running sum. After EndWind, gravity should match the original value, which assumes the starting x is zero.